In the Destination collection, and in the WorkType and WorkTypeException collections too, the string indexer and GetItem each carry their own copy of the name lookup (exact name first, then the upper-cased name). The copies could drift apart. The indexer should use the same lookup as GetItem and still throw when nothing matches.

Today the Destination string indexer does its own lookup into m_Items. It tries the index as given, then Index.ToUpper(), casts the result, and throws "Destination … not found" if nothing turns up. GetItem runs the same expression but returns null instead of throwing. The two copies carry different comments. If someone later changes the matching rule in one place, such as a different case fold, the indexer and GetItem would quietly disagree.

I'll have the indexer call GetItem and keep only its null check and throw. That way the lookup lives in one place, and the indexer's one added behaviour stays visible. The lookup comment moves onto GetItem next to the existing null-return note. The WorkType and WorkTypeException collections get the same treatment so all three match. Behaviour should not change. A test should check an exact-name hit, an upper-case fallback hit, a null from GetItem on a miss, and a thrown exception with the same message from the indexer on a miss.